The tutorial tests carry a standalone theory, OnlyTheEarliestUnfinishedStageStarts, that starts the game with several mixes of finished-tutorial flags. It re-checks the opening line, the active step and the music that the stage-by-stage tutorial tests already reach by walking through each stage. The overlap makes the suite longer and slower and spreads one behaviour over two places. The wanted outcome is a leaner tutorial test file: the main-game music is still checked where the patio and lobby stages open, and the separate theory is no longer part of the suite.

The patio test sets Tutorial_Finished_Shed, then checks that the main chat opens on Tutorial_Patio_1 before it continues through the stage. The lobby test checks that the room is 2 and that the chat shows Tutorial_Lobby_1. Neither test looks at the music. Only the theory checks that SoundManager.instance.Music plays the clip named "Music" once the shed is done, and "IntroMusic" while it is not. The theory also asserts that FrameLoop.Errors is empty, which FirstStep and ThirdStep objects are active, and that an unfinished shed resets the saved garden flag. Some of its cases repeat the start states that the per-stage tests already use.

I keep the most useful piece, the music check, by asserting that the clip name is "Music" in the patio and lobby tests. I put each assertion right after the opening chat line and before the first Continue(), so it checks the music at the moment the stage starts, not after the extra 0.6 seconds of frames the theory ran first. Then I delete the theory. I am not adding a new test that mixes several flags, because it would only bring the overlap back. I am also not folding every theory assertion into the stage tests, because that would make them harder to read. This fits the other test files, which are also being trimmed: the local Tap and Click helpers become shared TestScene calls, and a few narrow cases are dropped.

Some coverage goes with the theory, and I should say so plainly. That includes the "IntroMusic" check for a fresh start and the case with the shed unfinished but later stages finished. It also includes the check that a fresh shed start wipes the garden flag, and the case where all three tutorials are finished and no chat appears. I still need to look at whether the shed test or any other test checks the intro music or the wiped save.

After the edit, the patio and lobby tests should fail if the main music is not playing when those stages open. The rest of their walk-through should stay unchanged. I will run the tutorial tests to confirm that the new assertions hold where I placed them, before any frames are advanced.